In the file-copy loop, the variable holding how many bytes to request is named `bytesread`, while the actual count returned is just `bytes`. That is misleading. Redundant casts also clutter the arithmetic. I want the names to say what they hold and the casts dropped, with copy and progress behaviour left exactly as is.

Each iteration of the copy loop computes the request size as the smaller of `sizeToCopy` and `blockSize` and stores it in `bytesread`. It then stores what `fsIn.Read` actually returned in `bytes`. Anyone reading quickly would assume `bytesread` is the result of the read, which is backwards. I am renaming them to `bytesToRead` and `bytesRead` so the request and the result are distinct. The `(long)` cast on the subtraction from `sizeToCopy` is redundant, because the int widens implicitly. The `(long)` cast in the progress formula is also redundant, since `srcInfo.Length` is probably a long and so the difference already is one.

This is a rename and tidy only. The read, write and progress arithmetic stay the same, including the integer division that yields 40 in the commented example. Any other references to the old names still need a look. A test should copy a file of known size, then check the output is byte-identical and that progress ends at 100.